The results list rebuilds too often when markers change. Edits to a marker's location fields trigger re-accumulation of changes even though location does not affect what the list shows. Only status changes, including an all-fields change, or an empty field mask should refresh the list.

Right now NeedToAccumChanges returns true when the field mask has ALL_FIELDS, any of the location flags (MARKER_LOC_MINE, MARKER_LOC_OTHER, MARKER_LOC_MIXED, MARKER_LOCATION_ID), Status, or is exactly None. The location checks cause needless accumulation, because location is not part of what the results list depends on. I can drop them.

I can probably drop the explicit ALL_FIELDS check too. HasFlag(Status) should already be true for an all-fields mask, assuming ALL_FIELDS includes the Status bit. I still need to confirm that in the enum definition. If it holds, the method becomes Status-or-None, and I update the summary comment to match. The None case stays as it is, since HasFlag would not cover it.

Tests should cover these cases. A pure location-field change returns false. Status alone, ALL_FIELDS, and a combined location-plus-status mask all return true. None returns true.